Several methods in the bullet manager name their loop counters k, l, m, n and so on, even though those loops run one after another and are not nested. Reading the code, this suggests a nesting depth that doesn't exist and makes it harder to tell which index belongs to which list, especially in the per-frame update and the clear-all routines. I'd like the counters to follow the usual convention: i for a loop at method level, j for a loop inside an i loop. Nothing about how bullets, bombs, boss bullets or cases behave should change.

The loops in this class count with whatever letter comes next. In the pool-building method, the outer loop walks bulletsDefinitions.bulletDefinitionsList with i. Inside it, three sibling loops fill the 3-way sprite pools and the missile objects with k, l and m. After that outer loop, a later loop builds the 30 bullet cases with n. The per-frame update has five sibling loops over bulletsAliveList, bombsAndShipsAliveList, bossesBulletsAliveList, bulletObjEnemyList and bulletCaseList, named j through n. The clear routine and the area-damage routine follow the same pattern. None of these loops contain each other, but the names make it look as if they do.

The fix is a rename, nothing more. Sibling loops at method level each get i. Each for statement declares its own counter, so C# allows the same name again once the earlier loop has closed. The three loops inside the definitions loop have to stay distinct from the outer i, because they still read bulletsDefinitions.bulletDefinitionsList[i] to get the damage and type. Reusing i there would be a compile error for shadowing, or would mean the wrong index if it slipped through. So those three become j, and as siblings of each other they can all share j.

I considered two alternatives. One is to switch to foreach over the BetterList collections. That would change iteration mechanics, and probably allocation, in a hot per-frame path, so it is more than a naming cleanup. The other is descriptive names like bombIndex. That is more churn than the problem calls for, and it breaks with the i/j style the rest of the class already uses. Keeping plain for loops with conventional counters touches the least.

The main risk is a body where the counter is used more than once. Examples are the bombsBulletList block, where the index appears in both the alive check and the BulletDead call, and the ground-target loop, which calls ReturnGroundTargetsList()[...] three times. Every use has to be renamed with its declaration. A missed one would refer to an undeclared name and fail to compile, which is the good outcome. The same holds inside the definitions loop, where a missed inner index would refer to an undeclared k, l or m rather than silently picking up the outer i. I need to check those inner bodies by hand.

I also need to confirm that none of the affected methods declare an i or j at method scope elsewhere, since that would conflict with the new loop declarations. The compiler will catch it if so. No callers change: signatures, field names and the order of the loops all stay the same. That includes the comment about each bomb being checked against the player before the player's bullets can shoot it down, so the ordering it describes is preserved.

There is no new behaviour to pin down, so the check is that nothing moved. The project should compile cleanly. A play session should still show the 3-way sprite pools and missile pools populated, bullet cases spawning, and player bullets, bombs, boss bullets and enemy bullets all updating and colliding as before. Clearing all bullets should still kill every pooled enemy, boss and bomb bullet, and the area-damage path should still hit both air enemies and ground targets.